The delegation workflow code is hard to follow because the same states go by different and misleading names. One status means "waiting for work-time acceptance" but reads like a finished approval. Its return state reads as a generic delegation return. Cancellation and adoption are spelled differently in different controllers, and the numbering formats are called "Year" and "Month" rather than after the number patterns they produce. I want each delegation status, queue type and numbering format to have one clear name that says what it means, used the same way everywhere. Stored data and workflow behaviour must not change.

In the repository's next-status logic, a record entering the work-time stage is set to DelegationStatus.AcceptedDelegation. That stage has its own case that resolves the next work-time approver through NextWorkTimeAccType. A returned work-time record is ReturnedDelegation and goes back to that stage. Statuses from ToAccount through Canceled fall into a no-op range, and anything else throws ArgumentOutOfRangeException. The event dispatch at the end raises DelegationWaitedForAcceptEvent or DelegationReturnedEvent based on the same names. Queue entries are filtered and created with DelegationAcceptanceQueueType.Delegation. Numbering reads the highest DelegationNumber for DelegationFormatNumber.Year or .Month.

The behaviour is fine, but the names work against the reader. AcceptedDelegation is a waiting state, not an accepted one. ToAccount hides that it is the bookkeeping verification step. Elsewhere the controllers use NotUsed and aborted for cancellation, adopted and adopted_erp for acceptance, and RejectedTemporarily / WaitingForAcceptance / WaitingForFinalAcceptance for the return and accept pairs. Year and Month do not say what number format they yield. I am settling on WorkTimeAcceptance, ReturnedWorkTime, BookkeepingVerification, Canceled, Accepted, ErpDeliveredSuccessfully, Returned, ReturnedBookkeepingVerification, WaitingForAccept, Delegations for the queue type, and NRYYYY / NRMMYYYY for the formats. I want one name per state across the whole project.

I could keep the old members as obsolete aliases next to the new ones. That would leave exactly the kind of duplicate spelling that caused the confusion, so I am renaming the members and updating every use instead. The key constraint is that only names change, never numeric values. Status, queue type and format number are all stored on entities and compared inside EF queries, such as the DelegationYear / DelegationFormatNumber filter and statuses.Contains(c.Status). If a value shifted, existing rows would be misread. I still need to check whether any of these enums are serialized by name, for example in cached JSON, API payloads or front-end code. A name-based serializer would break on the rename and would need a mapping or matching client updates.

The range case is the sharpest edge. The no-op arm only stays correct if the renamed BookkeepingVerification is the same value that ToAccount was. It also depends on every status up to Canceled remaining contiguous and not handled earlier. If the enum declaration order changes during the rename, statuses could start throwing or silently skip workflow steps. The comments there mention ToAccount by name, so I am updating that wording too. The comments in the SignOnly/work-time block describe behaviour, not names, so they can stay.

Beyond this repository, the same renames need to reach the controllers that cancel a delegation when its application is withdrawn, including the in-memory cache updates. They also apply to the controller that builds returned-status badges and handles return and resubmit, and the user application controller that checks for adopted trips. Views, localisation keys, reports or scripts that refer to the old member names probably need the same treatment, and I still need to search for them. Any migration snapshots that name enum members need a look as well.

Tests should pin the numeric values of every renamed member so a reorder fails loudly. They should also cover that SetNextStatus moves a record from the initial step into WorkTimeAcceptance with an approver, and from ReturnedWorkTime back to WorkTimeAcceptance with a history entry. Statuses from BookkeepingVerification to Canceled should pass through without throwing. A further check should confirm that NRYYYY numbering takes the max within the year and NRMMYYYY within the month and year. Finally, the cancel paths should leave the delegation as Canceled in both the database and the cache.